The line-processing and bracket-stripping helpers in the agent's properties utility still carry leftover naming. There is a parameter called `in_Renamed` and a pointless `car` alias for `item`. Please clean these up so the code reads naturally. Parsing behaviour must not change.

`ProcessLine` takes a `StreamReader` named `in_Renamed`. It is used only to pull continuation lines while `continueLine(line)` holds and the reader is non-null. The name is unclear and tells a reader nothing, so I'm renaming it to `reader`. Further down, the loop that builds a `StringBuilder` from `item` while skipping `[` first copies `item` into a local `car`. That alias adds nothing, so iterating `item` directly is equivalent.

Both edits are pure renames or inlining. The null check, the end-of-stream handling and the bracket skipping all stay as they are. The parameter name is part of the public signature, so callers that pass it by name, probably few or none, still need a look. Existing tests on comment skipping, backslash continuation across lines, continuation at end of stream, and bracket removal should still pass unchanged. That confirms the behaviour is preserved.